The bug sprites (megabug, beetle, pigbug, grubworm and the splat and explosion effects) store their animation direction as bare integers 1 and 2. A reader has to guess which number means forward and which means backward. The direction should be expressed by a readable name in every sprite, with no change to behaviour.

In the megabug update, the frame only moves when position.Y is a multiple of 8. With nAnimDirection equal to 1 the frame counts up, and past 14 it flips to direction 2 and clamps at 14. In the other branch it counts down, and below 0 it flips back to 1 and restarts at frame 1. Beetle, pigbug and grubworm use the same magic numbers, and so do the squished sprites and exploding bullets. Nothing documents which value is which.

I'm replacing the literals with an AnimaDirection enumeration whose members forword and reverse map to 1 and 2. nAnimDirection stays an int and gets cast at each comparison and assignment. That way the sprite instance type and any other readers of the field don't have to change. The values have to match exactly. A test should confirm that the megabug still bounces 0..14..0 at the same cadence, and that the other sprites animate exactly as before.